In the load-delivery-request dialog, if I view one request's lines and then select another request while the network is down, the old request's lines stay in the detail grid. They can then be ticked and confirmed under the wrong header. A failed detail query should leave the grid empty.

Right now the detail query calls doInvokeService to fetch the bill detail list for the selected header. On failure it only shows the "联网失败" message. The rows in dataGridViewPos2 are cleared only in the success branch, so the previous request's lines survive a failure. Nothing in the grid signals that those rows belong to a different header, so a user can check them and confirm them with the newly selected header.

The smallest fix is to move the existing clearing step so it runs right after the request returns, before the status check. Both outcomes then start from an empty grid. The success path behaves as before, because it cleared the same rows at the same point. I keep the Rows.Count > 0 guard, since the DataSource cast is probably unset until a first successful load. The test should load one request's lines, go offline, select another request, and assert that dataGridViewPos2 has zero rows. It should then go back online, reload, and confirm that adding still works.